The non-renderer export path for the colour scale and the legend scale preview no longer works against the drawing object `rbjfx`. Its calls to set the clip rectangle do not match the member that object's type exposes for that job. These calls apply the clip before drawing and restore it afterwards. The export path should build again and keep clipping the scale wireframe and legend elements exactly as before. Nothing may spill outside their rectangles, and later drawing must not inherit a changed clip.

In this file, clipping is set directly on `rbjfx` in three places, all when the renderer is not used. Two are in the scale drawing: a single-band case, and a per-step loop that passes index `i` to `DrawScaleWireframeExport`. Each saves the current clip with `GetClip()`, applies `clipRect`, draws the wireframe, then restores `prevClip`. The third is in the legend drawing. It applies `rect`, calls `rbjfx.Draw(drawElements, true)`, releases the elements, and restores `prevClip`. The setter is called as `SetClip`, but on `rbjfx`'s type the clip setter is the member `rbhmv`, whose name is unclear. `GetClip` is what reads the clip there, so only the setter calls are wrong.

I could give that type a `SetClip` wrapper instead. That would add a second entry point for the same operation, though, and the type should stay as it is. So I'll point all six setter calls at `rbhmv` and leave the `GetClip()` calls and the save/restore pairing untouched.

The restore must still run after each draw, including inside the per-step loop, so each step starts from the outer clip rather than the previous step's rectangle. The `useRenderer` branches set no clip here and stay as they are. Other callers of this setter elsewhere in the project probably need a look. A test should draw the export path and check two things: the wireframe and legend elements are clipped to their rectangles, and the clip afterwards equals the one saved before drawing.